When the challenge leaderboard request fails, the panel waits forever: the loading icon keeps spinning, the list cannot be scrolled, and picking another challenge does not seem to recover. The cup exchange list has a related fault. In a row with only two levels, tapping the unused third drink slot indexes past the row's level list and throws. A failed request should leave an empty, usable board that loads the next challenge normally. An unused drink slot should do nothing when tapped. Both behaviours need tests that pin them down.

Right now `LeaderboardPanel.loadData` turns on the loading icon and asks for the GFC rank. It then yields one frame at a time until `onGetGFCRankSucceed` sets `isDataReady`. `onGetGFCRankFailed` is empty, so on failure that loop never ends and the icon and disabled `ScrollView` stay as they are. The failure handler should stop `r_coDataReady`, re-enable scrolling and hide the icon. I prefer that to setting `isDataReady` from the failure path, because that would let the coroutine continue and fill the table as if data had arrived. Stopping it keeps the table empty, and the next refresh asks again.

For the cup rows, `_showCupTip` reads `m_info.levelList[idx - 1]` with no bound. When a row has fewer levels than its three drink slots, a tap on a spare slot indexes past the list. A guard that returns when `idx` is past the list's count is the smallest fix: that slot shows no level, so opening no tip is right.

The tests go into `SocialTests`. For the leaderboard, I sign in, set up challenge player 3, and make `GameServer` unreachable. I then open `DialogLeaderBoard` and run two frames. The test asserts that the loading icon is inactive, the `ScrollView` is enabled and there are no rank rows. Then I make the server reachable, click cup item 3, and expect the rows "1 Cat --" and "51 me --". That proves the panel recovers, not just that it stopped spinning. For the cup exchange, I extend the existing tip test: remove the third level from row 1's data, tap `Drinks/3/Drink`, and capture `Console.Out`. An exception thrown inside `SendMessage` is probably only logged rather than thrown into the test, so I assert the log has no "Exception". I restore the console in a `finally` block.